The local variable names in the device view-model's tab-handling code are misleading, and that makes the code harder to follow than it should be. In the apply-all check, the loop over tab items names a single tab "items". In SetTabEnable, the data item fetched for "mainte_on_off" is called "dtm", which reads like the widget. The result of the online read is called "readSpecifier", but it is a ReadResult. Rename these locals so each name says what the value is. Behavior, control flow and log output must stay exactly as they are now. This is a readability cleanup only.

The code I'm reading has three local names that don't match what they hold. In the loop that decides whether the apply-all button is enabled, each element of the TabControl's Items is bound to a variable called `items`. That reads as a collection even though it is one TabItem whose Content is cast to IWidget. In SetTabEnable, `dtm` holds the result of `dtmWidget.Controller.GetOrCreateBindableDataItem("mainte_on_off")`. The existing error message already calls it "dataItem is null", so the name disagrees with the log text, and next to `dtmWidget` it suggests a DTM object rather than a bindable data item. Inside the read callback, `readSpecifier` holds what `readResponse.Find` returns, which is typed ReadResult. Nothing is wrong at runtime. The problem is that a reader has to work out what each variable holds before they can follow the cached-versus-online branch.

My plan is a pure rename: `items` to `item`, `dtm` to `dataItem`, and `readSpecifier` to `readResult`, applied to every use in their scopes. That covers the null checks, the `Value == null` branch, both Int32.TryParse calls, and the string.Format arguments in the parse-failure logs. I'm keeping each declaration's explicit or implicit typing as it is and touching no logic. This change doesn't also clean up the odd `isMainModeEnabled = mainMode == 0 ? false : true` form or the log messages. The format strings pass an argument with no placeholder, so the value never appears in the log. Changing that would alter output, and I want the log text to stay exactly as it is now.

I have to watch for collisions in scope. `item` is new inside the foreach body, and `dataItem` and `readResult` must not shadow anything else in SetTabEnable or in the lambda that captures them. The read callback is a closure, and `dataItem` may be referenced from it. Because the rename is consistent, capture semantics don't change. I'll check the whole method body so no stale `dtm` or `readSpecifier` reference survives. The compiler will flag any I miss, since the old names will no longer be declared. The lambda parameter `R` in the Find predicate stays as it is.

Nothing outside this file should need changes. These are all method-local names, not fields, properties or parameters, so no binding, XAML reference or caller can depend on them. I'll still do a quick search for the old identifiers in case a similarly named member exists elsewhere in the class and needs to stay untouched.

Tests can't observe a local rename, so the point of testing is to pin down that behavior is unchanged. The apply-all flag should still be set from the first dirty widget when there is more than one tab. When the data item is null, SetTabEnable should log the same error and return. A cached non-numeric value should log the parse failure and return. An uncached value should go through the read callback, with the same handling for a null, bad-status or unparsable result. A successful read should produce the same enabled state for mainMode 0 versus non-zero. If existing tests cover these paths, running them unchanged is enough.